The progress callback across the EnterStorage windows is named with a single letter, `a`, so its calls in the row loops are hard to read or search for. Maintainers want it to carry a descriptive name that says it reports progress. Progress behaviour should stay exactly as it is.

In this form, the grid loop calls the callback through `a` before each row with `Rows.IndexOf(row)*100/Rows.Count`. After the loop it sends 100. Both calls are guarded by a null check. The property behind `a` is declared elsewhere as a getter returning `Completing`. So the name is the only problem here. Nothing in the arithmetic or the null guards is wrong. I'll rename the property to `progress` where it is declared. Then every call site in the EnterStorage files has to follow, including the unguarded final call in one of the other files, or the build breaks. I considered calling `Completing` directly, but that would change how callers reach the event, and a rename keeps it purely cosmetic.

The percentages must stay unchanged. With three rows the values are still 0, 33, 66 and then 100. The null checks stay as they are. While I'm in the related file, a couple of badly named locals (`badView`, `mad`) can become `batchView`. A test only needs to confirm that the sequence of reported values is the same as before the rename.